Every client test currently starts by wiping the static state of GameClient: the singleton, the instantiation flag, the has-player flag and the player. That also wipes a client that a test entered no level with, which may be state the test relies on. The reset should happen only after a test has actually entered a level, so that the next test never inherits handlers that point at destroyed level objects.

Right now the fixture's constructor uses reflection to clear `_S`, `WasInstantiated`, `_HasPlayer` and `_player` on GameClient for every test, once the host exists. The comment explains the intent: a new process has no game client, and the previous test's player has handlers bound to objects that are now gone. But the stale state only exists if a level was entered. Doing the reset up front is also blind to what the test before did. I want to key the reset on something observable, so I'll move it into `Dispose` and gate it on `Logged("host: level '")`. That call comes before `Host.Dispose()` because the log may no longer be readable afterwards. The reset then runs after `EngineHost.Reset()`, so a later reset is less likely to undo it.

This holds however the level was entered, as long as the host logs that prefix. That logging path probably needs a check to confirm it covers every entry route. A test should pin two cases. After a test that enters a level, the next test starts with `WasInstantiated` false and a fresh Player. After a test that never enters one, the GameClient statics are left as they were.